The menu page's code-behind has two spots that read more awkwardly than their neighbours. The photo-thumbnail cache field spells out a long, fully qualified type name. The category load uses a throwaway temporary where the item load beside it does not. I want both tidied so the file reads consistently, with no change in behaviour.

The `_heldPhotos` field writes out `System.Runtime.CompilerServices.ConditionalWeakTable` in full, while the field above it uses the short name `Dictionary`. I'll shorten it to `ConditionalWeakTable`. That only compiles if `System.Runtime.CompilerServices` is imported in this file. I still need to check the using block at the top and add the import if it isn't there. The table keeps its semantics: thumbnails stay keyed by the `MenuPhoto` instance, so a swapped-in version 2 still never reuses version 1's thumbnail.

In the load path, `loadedCats` exists only to be null-coalesced into `cats`. The next line does the same thing inline for `GetMenuItems()`. I'll write the categories the same way. `await` binds tighter than `??`, so the fallback still applies to the awaited result and a null from `GetCategories()` still becomes an empty list. No new tests are needed. The existing load behaviour with a null category response should stay exactly as it is.